Tests that exercise code creating contexts through NewDataContext have no way to run against a lightweight provider such as SQLite. Every context is built from a connection string for the real database. Tests need a way to supply their own context options so that all factory-created contexts use them. Production behaviour must stay exactly as it is.

Right now NewDataContext always builds a QlDataContext from a connection string. A string starting with "metadata" is passed through, any other non-null string goes through GetConnectionString, and null is passed as null. It then sets ContextName in an object initializer. Code that creates its own contexts this way can't be pointed at SQLite from a test. I'll add an internal static hook that returns DbContextOptions<QlDataContext>. When it is set, the factory uses the options constructor. When it is null, which the program leaves it, the existing connection-string branch runs unchanged.

A delegate rather than a stored options object lets the test decide per call, for example sharing one open in-memory connection. Because the two constructors differ, ContextName moves to a plain assignment after construction so both paths get it. The event raised afterwards is unaffected. QlDataContext probably needs an options constructor if it lacks one, and the test assembly needs InternalsVisibleTo. Tests should pin down three things: with the hook set, the context uses the supplied provider and carries the caller's name; with it null, the original path still applies; and tests reset the hook after running, since it is static and shared state.